The tree-filling code in the MainWindow form has picked up clutter that makes it harder to read and review. Several places copy a path into a throwaway local just to pass it on, and call ToString() on values that are already strings. They fully qualify names that the usings already cover, and declare locals that are assigned but never read. I'd like this tidied so the folder-scan and mbox-selection paths read plainly, with no change at all to what the tree shows, the counts, the node tags or the order of the UI calls.

The code fills treeView1 two ways. One walks folders under a source path and counts files per mail folder. The other takes the files picked in openMBOXFileDialog1 and adds one node per mbox. Both paths are full of small noise. Inside the per-folder counting blocks, repeated six times in total, there is a `string dd = dir2;` whose only use is the next call to Directory.GetFiles. Elsewhere dir, list2[0] and mbox are already strings, yet ToString() is called on them before LastIndexOf and Substring. In the mbox branch, topMostFolder is declared and never used. dirr is computed from list2[0] and never read again. Environment.MachineName and the base class Form are written with the System prefix even though the short names are used plainly elsewhere in the file.

None of this is a bug, but it hides the real logic. That is where the risk is, because of the AddNode pattern. The comment notes that the new node is read back from this.addedNode right after treeView1.Invoke, so that read must stay next to the call. The `TreeNode dNode = this.addedNode; dNode.Tag = ...` pairs are just an alias for that read. I can collapse them into a direct `this.addedNode.Tag = ...` on the line after the Invoke. The ordering the comment asks for stays exactly as it is. I will not go further and, say, make AddNode return the node. That changes the delegate signature and goes beyond a tidy-up, even though the code's reliance on a field suggests it.

Dropping ToString() on a string returns the same instance, so LastIndexOf and Substring see identical input. A null would throw either way, but these values come from Directory enumeration and the file dialog's FileNames, so that case does not come up. The indices stay as they are: indd + 1 for the name, ind for strSourceDirectory. So the -1 guards still decide whether fname and mboxName stay empty. Removing dirr also removes one Substring(0, ind + 1) call. It has no side effects, and ind is known to be valid inside the guard, so nothing observable changes.

For the short names to work, the file must already import System and System.Windows.Forms. Form and Environment otherwise appear unqualified nearby, and there is the `using LotusNotesNETCOM = Domino;` alias at the top. Still, I need to check that no type named Form or Environment in the Domino namespace, or in another imported one, would make the unqualified name ambiguous. If one does, the compiler will say so and I'll keep the qualification in that spot. MainWindow is partial, so the other part, probably the designer file, declares the base the same way or leaves it out. Writing `Form` names the same type, so the parts still agree.

The try blocks around each GetFiles stay as they are, so access errors on one subfolder are still swallowed per folder as before. count still accumulates subitems.Length or files1.Length in the same order. No other file needs to change.

Since this is meant to change no behaviour, a test should pin what is observable. Over a fixture folder tree with nested mail folders, the node text, the image indices (2 for folders, 23 for mbox files), the Tag paths with their trailing backslash, and the per-folder counts should all stay the same. For the mbox branch, it should cover a selection of several files in one folder, a name ending in ".mbox", and an empty selection, where no nodes are added and TreeFillCompleted is not called.